Each card-reader driver reports the outcome of a card write with its own words. One says Timeout, another CommunicationError. One says NoCard, others EmpNoCard, CardRemoved or NoCardFound. Success is Written, EmpOk or WriteSuccess. The retry hint varies the same way. The code that calls the readers cannot treat these outcomes the same way across devices.

The shared write result and retry vocabulary is being reduced to one small, common set. This reader's write path needs to report the same outcomes and retry decisions as before, in that common set.

CardWrite in this reader first marks the write as retryable. It then stops the polling timer, checks that a card is present and that lastCardNumber matches info.CardID, and reads the balance block. It works out the difference in cents against info.NewBalance. If the difference is zero it returns success without writing. Otherwise it confirms the card, sends CmdDeductMoney with a 10000 ms wait, and maps the unit's result byte in Data[0] to a write result, an optional message and a retry decision. The timer is restarted in the finally block on every early return.

The problem is the vocabulary, not the flow. The shared CardInfo enums are collapsing to WriteOk, GenericWriteError, CardNotPresent, CardIsDifferent and NoAnswer for results, and MustContinue and Abort for the retry hint. The old names this file uses, such as Timeout, NoCard, Written, WriteError, CardWithoutCredit, Continue and NoWrite, go away. So this file has to be brought onto the new names or it will not build.

I keep the control flow exactly as it is and only translate each value. Every path where the unit gave no usable reply becomes NoAnswer: the timer refusing to stop, a failed SendCommand or SendFrame, and an unexpected or short balance answer. The missing-card cases, both lastCardNumber == NoCard and result byte 0x03, become CardNotPresent. Both success paths, a zero difference and byte 0x00, become WriteOk. The hardware and permission codes 0x01, 0x02 and 0x04 through 0x0F become GenericWriteError. Their translated messages in WriteErrorMessage stay as they are, so the detail the old WriteError carried survives there. On the retry side, Continue maps to MustContinue and NoWrite to Abort. The initial MustContinue, the Abort on a bad balance answer and the MustContinue on 0x03 all keep their meaning.

The one mapping that needs thought is the card-number mismatch. It used to be reported as CardWithoutCredit, and I move it to GenericWriteError. That keeps it aligned with the chip-card reader, which maps its card-ID mismatch the same way, rather than reinterpreting the case here. I could rename the enums to match this file and leave the others alone, but the point is one shared set. The other readers are moving to the same names, so this file follows them.

Some cases need care. The default branch of the result-byte switch sets nothing, so an unlisted code leaves WriteCardResult as the caller left it and the retry hint at MustContinue. That does not change. The 0x09 and 0x0B messages are identical, and I leave them that way. The remaining readers and every consumer that switches on the old names also need updating. I still need to look at any UI text or logging keyed on the removed values, and at whether persisted or remote data carries these enums as numbers, since renumbering would then matter.

A test with a fake transport should pin down the mapping. No reply to the balance or deduct command should give NoAnswer with the retry hint left at MustContinue. A wrong answer command should give NoAnswer with Abort. A zero balance difference should give WriteOk and send no deduct frame. Result byte 0x03 should give CardNotPresent with MustContinue. A sample of the other codes should give GenericWriteError with Abort and the expected message. A mismatched card ID should give GenericWriteError. The test should also check that the timer is restarted after each early return.